In the code that copies an amendment package into a destination folder and then opens it, some local variable names are hard to read: one mixes Slavic-looking fragments ("kk1ZipxKontent…"), another carries an unclear trailing letter ("dstTempDirw"). Anyone maintaining this path has to stop and decode them. These locals should get plain English names that say what they hold. Behaviour must stay exactly as it is now, because this is a readability cleanup only.

Right now, when the working-folder file is missing, this block asks ZipxFiles.GetContentFilePath for the amendment item's content path. It reads that entry's bytes from AmendmentZipx and writes them to amendmentZipxFilePath if they are not null. Later it builds a temp extraction folder from ConfigFileController.TempDirectory and the short name of destCopyFolderZipxFileName. If that folder already exists, its files and the folder itself are deleted; either way, the folder is then passed to ZipxFileController.Open. The logic is fine. Only the names are the problem. "kk1ZipxKontentPath" and "kk1ZipxKontentData" are really the content file path and its data. "dstTempDirw" is the destination temp directory, and the trailing "w" tells me nothing. I'm renaming them to contentFilePath, contentFileData and destTempDirectory to match the surrounding names, such as destCopyFolderZipxFilePath, and the nearby comments.

These are method-local variables, so nothing outside the method can depend on them. I only need every use inside the method renamed consistently: the GetFileData call, the null check, the WriteAllBytes call, the exists check, both delete calls and the last argument to Open. I also need to be sure the new names don't shadow or clash with other locals or fields in the method. I'm doing the same kind of cleanup elsewhere, for example legislativeModel becoming legalActTypeInfo in GetLegalActType. No new tests are needed. Existing coverage of opening an amendment copy should keep passing unchanged, which confirms the behaviour is the same.